The attribute comparison panel crashes when a team slot has a member but that member's attribute entry is null. The header above the rows already handles this case. The per-attribute rows for the main actor and the two pets do not, so they throw a null reference when they read the attribute data. The rows should behave like the header. When a slot's attribute entry is missing, that column should show an empty value, and the panel should still open and fill in the other columns normally.

Today each row in the loop over `attrs` builds three strings: one for the actor and one each for the two pets. For slot N it checks only `ActorData.Ins.MainTeam[N] != null`. It then calls `MainTeamAttr[N].attrData.GetAttrValueStr(attrs[i], true)`. The existing comment already notes the problem: a slot with a member but a null `MainTeamAttr[N]` throws on the member access. That breaks the whole refresh, so `SetActive` and `SetData` never run for that row or the rows after it. The comment says the header check above is null-safe, so it is probably the pattern to match.

The fix I'm taking is the smallest one. For each of the three slots I add a `MainTeamAttr[N] != null` check next to the existing `MainTeam[N]` check. If either is null, the string is "" as it already is for an empty slot. I'm keeping the inline ternaries rather than pulling out a helper or caching the two arrays in locals. A helper would be tidier, but three parallel one-line conditions are easy to compare against the header logic, and the change stays local. I'll update the comment so it describes the new behaviour instead of the bug.

This does not guard `attrData` itself being null within a non-null `MainTeamAttr` entry. Whether that can happen still needs a look at how `MainTeamAttr` entries are built. It also assumes both arrays have at least three elements, which the current code already assumes.

A test should fill slot 1 with a member whose attribute entry is null. It should then check three things: that refreshing the panel does not throw, that the pet-1 column is empty for every attribute, and that the actor and pet-2 columns still show their values.